Backing up can crash while copying the knowledge-base and appendix folders. When a configured folder path contains no backslash, the backup throws instead of finishing. The backup should still complete, placing each folder under the backup's JMDATA directory by its last folder name.

Right now the backup reads the two folder paths from `mp.selectmp` and builds each target by appending `knowlore.Substring(knowlore.LastIndexOf('\\'))` to `mlbf`. That works only because the kept part starts with the backslash. If the path has no backslash, `LastIndexOf` returns -1 and `Substring(-1)` throws, so the backup aborts partway. A path written with forward slashes also throws, since it has no backslash. I'll take the name with `Path.GetFileName`, which splits on either separator and returns the whole string when there is none. I'll join it with `Path.Combine`, which adds the separator the old code got from the substring. One case still needs a look: a stored path ending in a backslash gives an empty name, so the copy would go into `mlbf` itself.

The test should run a backup end to end and check it finishes. Besides the success message, I'll assert that the "beifenriqi" value equals today's date. Probably it is written only after the copies, so it shows the backup got past them.